The column data type enum now uses a single naming scheme across the data layer (String, Int32, ByteArray, DateTime and so on), but `IsValidFilter` still switches on the old member names such as `StringDataType`, `BinaryDataType` and `VoidDataType`. Those names no longer exist, so this code does not build. I want `IsValidFilter` to use the current enum members and to classify each type as before, including the types that can never take a filter. Its summary comment should use the new names too.

`IsValidFilter` sorts each `ColumnDataType` into a group. Each group either calls a `SqlInjectionDetector` check (numeric, text or boolean) or returns false for types that cannot be filtered. According to the summary comment, any value not listed throws. The old members it names are gone from the enum, which is why it fails to compile. Other places in the data layer and GUI are moving to the same names at the same time.

I'm mapping each old member to its new counterpart and leaving each group's target check unchanged. Byte, Short, Int and LongLong become `Int8`, `Int16`, `Int32` and `Int64`. `SolidDateTimeDataType` becomes `DateTime`. Binary and Image both become `ByteArray`, DataResult becomes `Object`, and Void becomes `DBNull`, and those three still return false. `CharDataType` has no separate counterpart, so it is covered by `String`. I'm not restructuring the switch into a lookup table. A direct rename keeps the behaviour easy to compare with the old code, and it keeps the throwing default in place.

`ColumnDataType.Unknown` is in the enum, because the join check elsewhere tests for it, but this switch does not list it. It will reach the default and throw, and I still need to check whether callers can pass `Unknown` here. The summary comment has to name the new non-filterable types. A test should check each listed member against the detector it routes to, confirm false for `ByteArray`, `Object` and `DBNull`, and confirm that an unlisted value such as `Unknown` throws.